There is no test for what a lesson row does when the copy of its bundle on the device is older than the server's. The row should offer an update, and that update should bring the bundle up to the server's version. Without a test, a regression could leave users stuck on an outdated lesson with no visible way to refresh it. This needs an end-to-end test that walks from the home scene to the lesson row.

The tests next to this one already drive the app through its scenes with Host.Run and Host.RunUntil. They can download bundle "1001" through AssetBundleLoadManager.DownloadAssetBundle and check ExistsLocalAssetBundle. For this case I can seed an old copy by downloading "1001" at version 0. The server presumably offers version 1, since the test will later wait for GetBundleVersion("1001") to reach 1. Then I go to 02_home, press HomeLogic.LessonButton, wait for 05_lessons, and open TeacherRow_1's lessons with LoadTeacherLessons. I find LessonRow_10 through the existing row helper. I am assuming that row maps to bundle 1001 in the test fixture's data, which I should confirm.

I check the row's state through lessonPrice.text. I compare it against the localized "popup.Body.UpdateButton" text, uppercased, using StartsWith, so it does not depend on hardcoded text or on anything that may follow the label. I call DownloadLesson directly on the controller instead of simulating a click, which matches how the other tests call the logic. The final assertion reads the version from BundleVersionManager rather than only checking that the file exists. The file already exists before the update, so only the version number shows the update actually happened. Every wait but the Host.Run(1) after loading 02_home goes through RunUntil with an assert, because the rows and the label fill in asynchronously.